A percent cell such as "12.5%" in a report does not carry the right numeric value. It should carry 0.125 regardless of the machine's culture, so that exports and anything reading the brick's value see the real share rather than a scaled or misparsed number.

Right now, when a percent cell's text has the "%" stripped and still contains a point, the code parses it with CultureInfo.CurrentCulture and divides by 10000. That is wrong in two ways. On a culture where the point is a group separator, "12.5" parses as something other than 12.5. Even when it parses correctly, dividing by 10000 gives 0.00125 instead of the share. The report text uses a point as the decimal mark here whatever the culture, so I parse with InvariantCulture and divide by 100. The branch without a point is left as it is, and it probably needs a separate look.

For the test, I take the existing list report, mark the Betrag column as a percent column through ColDispType 3, and put "12.5%" in place of "1,00". Then I assert that the brick with that text has TextValue 0.125.